Several test classes each carry their own near-identical copy of the code that sets up a game without going through the menus, and their own copy of a one-frame-down, one-frame-up touch tap. These copies differ only in small details and drift over time. A single shared way to start a game and to tap a world position is wanted, so tests stay consistent and short.

Right now CityTests, UnitTests and GameSceneTests each build a fresh Completefile, turn off NoviceTeaching, fill GameSettings (type, round, camps), add one Playeinfo per camp, call Mapinfo and step the engine until Game.Instance exists. TutorialTests, CityTests and UnitTests each copy the same Tap routine. The real differences are the player count, the game type and how each Playeinfo is built: gold and crystal differ between suites. So I'll put one static helper on GameRun that takes the number of players, a function from camp index to Playeinfo, and an optional game type that defaults to Single. The camps run 0..players-1, and NumberOfCamps is derived as players minus 2 to match how GameSceneTests already uses it. Tap moves onto GameRun unchanged. The suites keep thin local wrappers, so test bodies don't change. TutorialTests passes the object's transform position.

There are some small behaviour shifts to check. City and Unit tests never set settings.NumberOfCamps before. Now it is explicitly 0 for two players. Their ArchiveName changes from "cities"/"units" to "test", which is probably harmless, but it needs a look in case the archive name is persisted or compared somewhere. Passing fewer than 2 players gives a negative camp count, and I won't guard against that. The existing scene, city, unit and tutorial tests should still pass unchanged, and that is the check that the shared helper reproduces each suite's old setup.